Across the services codebase, many source files carry using directives for namespaces they no longer reference, among them Messages, ImpressionControl, SecondaryCnpj, SAT, Email, Emitter and UF.Decoder imports. The dead imports clutter file headers, hide each file's real dependencies and make later dependency cleanup harder. The import lists should name only what each file actually uses, with no change in behavior.

This file's header imports a long run of namespaces, and many of them appear to be leftovers: JalvaTec.eForms.VO.Messages, JalvaTec.SEFAZ.WebReferences, the two ImpressionControl.Interface namespaces, Services.Business.Enumerator, SecondaryCnpj, the SAT utility and business namespaces, Util.Email, Util.Emitter and UF.Decoder. I intend to drop the ones the compiler or IDE reports as unused and keep the rest: System, LINQ, XML, log4net, DataServices, Ionic.Zip, the eForms SEFAZ WebReferences VO and Enum namespaces, TorrelioJob, ColdUpdateReport, Globalization, XPath and Serialization. JalvaTec.eForms.Remoting is still needed, so I keep it. Wherever the sort-and-remove tooling puts it in the new order (here it ends up at the top) has no effect on meaning. I am leaving the stray blank lines where the removed blocks were, since they are harmless.

The risk is that a directive looks unused but is actually needed. Examples are an extension method or a name that would become ambiguous or resolve differently once imports change. Before removing anything from a file, I need to check for those cases. The same cleanup applies to the other processor, Cold and util files, so everything should land together. There is no runtime behavior to test. The real check is that the solution still builds without new errors or ambiguity warnings and that the existing tests pass unchanged.